The OVERVIEW action rejects input files from the 006 suite. That suite puts the overview query under a top-level "request" property, not "query". Today those files fail with an argument error, though they carry a valid query. They should produce an overview result like any other.

Right now the app reads the input file and deserializes it straight into InvoiceCommand. For OVERVIEW it passes command.Query to InvoicePaymentOverviewAsync and throws ArgumentException when Query is null. The 006 producer names the field "request", so Query comes back null and the run fails before the session call. The least invasive fix is a fallback. I keep the file text in a local, and only when Query is null do I parse it as a JsonDocument and deserialize the "request" element into InvoiceOverviewQuery with the same QaJson options. Renaming or aliasing a property on InvoiceCommand would touch a shared type that other actions probably rely on.

GetProperty throws KeyNotFoundException when "request" is also missing. That still falls into the surrounding try, but the error type differs from the old ArgumentException, which I should check against whatever that catch does. A "request" that is JSON null still reaches the ArgumentException. Tests should cover a "query"-shaped file, a "request"-shaped file and a file with neither.